Several test classes each carry their own private helper that pumps Windows Forms messages while polling a condition until a timeout. The copies have drifted apart: one sleeps 20 ms between polls, another 10 ms, and the one behind `Pump` tracks time with `DateTime.Now` instead of a stopwatch. Any fix to how tests wait now has to be made in several places, and the copies can behave differently. I want one shared waiting helper that every test uses, with a single polling behaviour and the same default timeout. Existing tests should keep their meaning.

In this file, `WaitFor(Func<bool> condition, int milliseconds = 10000)` starts a `Stopwatch`. While the elapsed time is under the limit, it calls `Application.DoEvents()`, returns true once the condition holds, and otherwise sleeps 20 ms. After the limit it returns false. The dialog tests have their own copy, which sleeps 10 ms. The main form tests also have one. `Pump` has its own loop: it checks `done()` first, then pumps, sleeps 10 ms, compares against `DateTime.Now`, and finally asserts `done()` with "timed out". The helpers do the same job and differ only in small ways. That is how copied code drifts, and it is the thing to remove.

I'll put one static helper in the test project and give it the same shape the copies already share: a condition, a timeout in milliseconds that defaults to 10000, and a bool result. Every call site then changes only by name. A shared fixture or base class is the other option the code suggests, but the tests don't share a base, and a plain static call is the smallest change. `Pump` keeps its 30000 ms default and its "timed out" assertion. It simply hands `done` and its timeout to the shared helper. One difference is that it no longer evaluates `done()` one extra time after the deadline, which matters only at the very edge of the timeout.

The callers rely on details I must keep. Several use the helper as a delay that still pumps messages, such as `Wait.For(() => false, 300)`, 1000 and 6000. For these the helper has to keep calling `DoEvents` for the whole window, not just sleep. The dropped-sensor test asserts `Assert.False` with an 11000 ms window, so reaching the timeout must return false and never throw. One dialog test passes a condition with a side effect that collects cadence labels and returns false, so the condition has to be called on every poll, after pumping. The calibration test waits inside a handler while a form is up, so nested `DoEvents` must keep working as it does now.

I have to pick one poll interval, and that choice is a real behaviour change for one set of callers. Some tests check timing ranges, such as `watch.Elapsed.TotalSeconds` between 1.5 and 5, and the trainer's `ElapsedTime` between 0.25 and 2.5 after a reset. A 10 or 20 ms poll is small next to those bounds, so either interval should be fine. I'll choose one and note why.

Beyond the helper itself, I need to replace every `WaitFor` call in all three helper-owning files, delete the private copies, and route `Pump` through the new helper. After that, each file's using directives need a look. `Stopwatch` is still used directly in this file, but `Thread` and perhaps `Application` may no longer be needed in some files. The main form tests' copy sits at the end of that class and has to go as well.

The existing tests already exercise the helper heavily. A few small tests of the helper itself would still be worth writing. They should check that it returns true at once when the condition already holds, that it returns false and doesn't throw once the timeout passes, and that it runs queued UI work while waiting: something posted with `BeginInvoke` on a form should run before the condition is checked.